Several tests wait for background work by hand-rolling the same loop: pump window messages, sleep briefly, and stop at a deadline. The copies drift and are hard to read. Test authors want one shared way to wait on an arbitrary condition while keeping the UI responsive.

Right now the Run helper in the test App class clicks button4, then loops while f1.searchThread.IsAlive and DateTime.Now is before a 30-second deadline. Each pass calls Application.DoEvents and sleeps 20 ms, and afterwards it pumps once more and asserts the thread has finished. Another test repeats the same shape inline as a one-line for loop, waiting up to 5 seconds for a timer's Elapsed handler to record a thread id. The two loops express the same idea with different syntax.

I'll pull the loop into a public static helper that takes a Func<bool> condition and a timeout in seconds. It checks the condition first and stops as soon as the condition holds or the deadline passes. The helper deliberately does not assert. Each caller keeps its own assertion afterwards: Run still pumps once and checks IsAlive, and the timer test still compares thread ids. That way a timeout shows up as a meaningful assertion failure, not as a generic one. Behaviour should stay the same for both callers, and existing tests passing is the check.